Syncing masters only ever fetches data for one hard-coded company ("FLS309"), whatever companies the signed-in user actually belongs to. A user with several companies gets an incomplete local copy: missing employees and sites for their other companies. The sync log also reports a total that covers only one company. Every company of the user should be synced, and the reported totals should cover all of them.

Right now `getCompanyList` filters `UserCompanyList` rows by `Session.UserID` and also by `CompanyID == "FLS309"`. The sync loop iterates that list, so only one company's records are ever requested, even though the loop is written per company. Inside the loop, `Totalrecord = response.Count()` overwrites the total on each pass, while `successRecord` keeps accumulating. Once more than one company is actually fetched, the log line would read like "Success 6 of 2". The fix is to drop the fixed company filter so that each of the user's companies comes back, and to make `Totalrecord` accumulate with `+=`. I could restructure the loop to gather all responses first and count once, but the per-company request and insert flow is already there. A one-character change keeps its cancellation checks per company and per record intact.

The table is still emptied before the first company is fetched, so a cancellation midway leaves only the rows inserted so far. That behaviour is unchanged. I also need to update the comments that describe the old single-company behaviour. A test should sign in as a user with two companies and sync Employee and Company Site. It should then check that the log shows matching "N of N" counts that include rows from both companies, for example employees from FLS309 and BRG120. It should also check that switching to the second company finds its employees locally.